When a model load finishes with no GameObject, the RenderItem load-done callbacks throw a NullReferenceException from their first logging line. The rest of the callback never runs. A failed load should log that the object is missing and carry on as the callback intends, not crash.

OnLoadModelDone and OnLoadModelDoneNew both start by logging obj.name, and only then check obj != null together with renderObj and playerInfo. So the guard is already there, but the log line before it dereferences obj without a guard. When a load passes back null, the callback throws before it reaches the check that was meant to handle that case. The fix is to make the log null-aware: print the name when obj exists and the text "null" otherwise.

I could move the log inside the if block or delete it. Either way, I would lose the record of failed loads, and that record is probably the most useful thing to see when debugging. The null branch's behaviour is left as the existing if already defines it. A test should call each callback with a null obj and check that it logs "null" and skips the body without throwing.